In the options dialog, when pressing OK fails to save (for example, the Excel save folder is left empty), an error is shown but the dialog still closes. It should stay open after such a failure, so the user can fix the value and press OK again instead of losing their edits.

Both constructors set btnOK.DialogResult to DialogResult.OK and btnCancel.DialogResult to Cancel. With a DialogResult on the button, a modal ShowDialog ends once the Click handler returns, whatever happened inside it. When saving throws, the catch block marks exportDialogResult as Cancel, logs the error and calls Utils.ShowError. The form still closes because of the button's DialogResult, so the user has to reopen Options and retype everything.

I'll drop the OK button's DialogResult in both constructors. I'll keep AcceptButton so Enter still triggers OK, and keep Cancel's DialogResult, since cancelling should always close. Closing on OK then has to come from the handler, only after a successful save. I still need to check that the success path sets the form's DialogResult to OK, or closes the form itself, in both constructor variants. Otherwise OK would stop closing at all. The catch comment should also say that the dialog stays open.

The test should set txtExcelSaveFolder to empty and click OK, then dismiss exactly one message box. It should then confirm the form is still up, enter a valid folder and click OK again. Finally it should assert that Utils.GetExcelSaveFolder returns that folder with a trailing backslash.